The point-game seat component still uses the old money formatter and the old page helpers, while the rest of the point-game code has moved to the shared ones. Seat chip labels (win, total, fee) can therefore format amounts differently from the move-history lines. Opening the player profile and the take-coin page on sit-down also go through a different route than the other point-game screens. The seat should format money and open, find and fill these pages the same way as the rest of the room, so players see one money format.

Today the seat component formats every chip amount except the win-path fee with MoneyFormatter.Format. That covers the win line (but not its optional fee), the total-jetton label (which shows "-" when bIsSet is false), the plain chip label, and the three-line chip/+win/fee text that puts the fee into KEY_GAME5_FEE through the {MONEY} placeholder. The move-history code in RootForPointGame is moving off LMLib.FormatCoinCommaStyle and onto mp.bds for both the money and the fee slots. If the seat keeps its own formatter, the same amount can read differently in the history panel and on the seat. So I switch each of those calls to mp.bds and leave the surrounding logic alone. The "-" placeholder, the "+" prefix on the win, the newlines and the fee localisation stay as they are. The name mp.bds is unclear, but it is the formatter the rest of the room now uses, and that consistency is the point.

One detail in the win path needs care. The fee line there is only added when feeJetton > 0, and the comment says that fee is written as a raw number rather than formatted. I change only the win amount in that block. The comment still names MoneyFormatter, so its wording needs a look once that formatter no longer appears here. Whether that raw fee should also be formatted is a separate question, and I don't settle it in this change.

ShowPlayerDetail currently checks whether the top page's name equals UIPageConfig.GetInfoDetailPageName(). If it matches, it fetches the page through UIPageConfig.GetInfoDetailPage(). Otherwise it walks the top page's root via UGUIHelper.GetPageRoot to find InfoDetailForPointGame children. Elsewhere the room now spawns and pools pages from prefabs held on UGUIHelper: PointGameJackpotPagePrefab, PointGameProfilePagePrefab and PointGameConfirmPagePrefab, through SpawnObject and ReturnToPool. The room-enter path already returns PointGameProfilePagePrefab to the pool. So the profile page should come from SpawnObject on that prefab. The name check becomes a comparison of the prefab's name with mn.bau(), which is probably the current top page name. The fallback root comes from mn.bav(), probably the current top page's root. The rest of the branch is unchanged: it still gets InfoDetailForPointGame from the spawned object, or scans the children under the root.

For sit-down, the take-coin page is opened today with UIPageConfig.OpenPage(GetTakeCoinPageName(), false) and filled with ShowTakeCoin. The add-chips path now closes that page with mn.bas(mn.bac()), and another seat implementation opens it with mn.bax(mn.bac(), false). So this component should open it the same way, keeping the false argument. It should call OpenTakeCoinPage, which the add-chips flow in RootForPointGame already uses. The arguments stay the same: the account coin, roomInfo.minGold and maxGold, enterInfo.gameid, the room id, mode 1, this chair, true and 0L. The add-chips caller passes 2, -1, false and the current jettons, so the two modes stay distinct. The null checks on the page object and the component are kept, so a failed open still does nothing.

Other seat code that uses the old helpers probably needs the same treatment. The sibling implementation with OnClickSitdownBegin already opens the take-coin page this way. Any remaining UIPageConfig or MoneyFormatter users in the point-game namespace still need a look.

A test should check that for the same amount, the seat's total label, win text and fee text produce the same string as the move-history MONEY and FEE substitutions. It should check that an unset seat still shows "-". It should check that the fee line in the win text appears only for a fee above zero. And it should check that sitting down opens exactly one take-coin page and calls OpenTakeCoinPage with mode 1, the tapped chair and 0L jettons.